The AR scan controller is hard to read because its names don't say what they hold. The countdown is stored in a field called `_leave`. The two resource paths for the key sprite and the background are one-letter locals, `b` and `k`. A comment about them is also misleading: it says the two branches assign them in reverse order, but both actually give `b` the key and `k` the background. I'd like these renamed so that someone reading the countdown coroutines or the target-animation setup can tell what each value is without tracing it. Behaviour must not change.

The class keeps the remaining scan time in a private int, `_leave`, which starts at 30. Two setup paths reset it to `scanLastTime` and put it in a label, adding "Scan for victory:" only when `_insidegroup` is `GROUP_00`. `RedExecuteTimes` and `BlueExecuteTimes` then decrement it once a second while it is above zero. Under 4 they turn on the pulse tweens. At exactly 0 they hide the panel: the red path may go on to `SetFailLevel`, and the blue path calls `SetPowerFailLevel`. "Leave" reads like a verb or an exit flag, not a number of seconds, so I'm renaming it `_timeLeft` everywhere it is used.

The second problem is in the method that chooses the target images. It declares `string b,k;`. In the `GROUP_00` branch, `k` gets "AR/" plus the first entry from `getCurrBgAndKey()`, and `b` gets "AR/" plus the second entry with a trailing "0". In the other branch, `b` is "AR/key"+m_key and `k` is "AR/bg"+m_bg. Later, `k` is loaded into the "2D1_1" background sprite and `b` into the "2D1_2" key sprite. So both branches already agree: `b` is the key and `k` is the background. The comment in the else branch claims the order is reversed, which is wrong and is exactly the kind of confusion the letters invite. Renaming them `keyPath` and `bgPath` makes the comment unnecessary, so I'll drop it. I'll keep the comment about the trailing "0" on the final-line key sprite, because it still explains something real.

I could keep the short names and just fix the comment, but a correct comment next to opaque letters still makes every later reader check which is which. Descriptive names remove the need. I'm also not changing how the paths are built, how the resources are loaded, or the order of the branches. This is meant to be a pure rename, and bundling logic changes would make it harder to review. The same kind of naming cleanup is going into the scene control code, such as `terrains` and `touchStartPosition`, so this fits a wider pass.

On edge cases, `_timeLeft` has to be replaced in every place `_leave` appeared. That includes both `while` conditions, the decrements, the `<4` and `==0` checks, and the text updates, including the blue label set straight from the value. Missing one would not compile, so the compiler catches it. The field is private with no serialization attribute on it, so I expect saved scene data to be unaffected by the new name. I'll still search the project for any reflection or `SendMessage`-style use of the old name to be sure. The locals are method-scoped, so nothing outside can depend on them.

Some issues I've noticed stay untouched by this rename and deserve separate follow-ups. The note that `m_pos_list` only covers keys 0..12 is one. The start point in the touch handling being cleared on every call is another. I won't fold fixes for them into this work.

For testing, the goal is to show nothing changed. Starting a scan should still show `scanLastTime` on the label, with the victory prefix only for `GROUP_00`. The count should still go down one per second, pulse below 4, and reach the fail handlers at 0. Background and key sprites should still load from the same paths in both branches, with the key sprite under the "2D1_2" child and the background under "2D1_1".